Clearing the active row in the assembly view currently throws a null reference exception. Setting ActiveRow2 to null should be allowed. It should deselect everything, set the selected node to null, and otherwise go through the normal path, not crash. This matters because deselecting is an ordinary thing for a view or filter to do, and a crash there takes down the screen.

In the ActiveRow2 setter, once _activeRow2 has taken the new value, the code reads _activeRow2.Model to check for an AddRelatedItemViewModel. It then reads value.Model for the "as" cast into DalModel.SelectedNode. Last, it sets _activeRow2.IsSelected to true after clearing every row in SpreadSheet.AllRowsIncludingHidden. Each of these dereferences throws when the new value is null. The intent for a non-node model is already that SelectedNode becomes null, so null-conditional access fits that meaning with no extra branch. A null row falls through to the else path, which sets SelectedNode to null and clears every row. Only the final IsSelected assignment needs a null guard. The comment about selection changes from "exactly one" to "at most one" row to match.

I am not adding an early return for null. That would skip the button-state refresh and the property-change notification, and views probably rely on those to update. A test should set ActiveRow2 to a row and then to null. It should check that nothing throws, that SelectedNode is null, that no row, hidden ones included, stays selected, and that the property change is raised.